Two problems show up on article sheets in the PDF output. First, when a sheet is asked to show group 1 or group 2 and the article has no group of that kind, filling stops there. The sheet renders with every later field empty, including the equipment line. A missing group should simply leave that field blank. Second, the lamp flux for luminaires with a module counts only one lamp per channel, so channels that hold several lamps report too little flux. Both problems produce wrong or incomplete data sheets.

`CreatePdfArticle` fills fields in order inside one guarded block. The first exception stops the rest, and the partly filled article is still rendered. For the groups, it calls `article.Groups.First(...)` with the subtype filter whenever `showGroup1` or `showGroup2` is set. An article without that subtype therefore throws, and `Equipment` and everything after it stay empty. Letting a missing group abort the whole sheet was never useful. I'll switch to `FirstOrDefault` and only call `GetLdiName` when a group is found, so the field stays empty and filling goes on. I'm not putting a separate try/catch around each group, because a null check states the intent directly and leaves real failures to the existing handling. A missing LDC still ends filling, and I'll narrow the summary comment to say so.

`GetLampFluxFromLeo` sums `c.Lamp.LampData.Flux` over `leo.LampData.Module.Channels`. That treats every channel as holding exactly one lamp. The channel's equipment carries the lamp count, so each channel should contribute `c.Equipment.NoLamps` times the lamp flux. A channel with zero lamps then contributes nothing, which seems right. I still need to check whether `c.Equipment` can be null for module channels, since the new term dereferences it. The fixed-lamp and optional-lamp branches stay as they are, and I'll update the doc comment to describe the multiplication.

The existing test about a missing group currently asserts that "LED 2000" is absent from the text. With this change the equipment is filled, so it should assert that "1x LED 2000" appears, and the test name should say the group is left empty. That test also still expects a second `CreatePdf` to throw `ObjectDisposedException`. Nothing here touches that behaviour. For the flux, a test should use a module with more than one lamp in a channel and pin down the multiplied total, so that the photometric output reflects it.